The shell can open a list panel, but not much more. A user can't run a list's commands there: the active panel's button bar never appears, and there are no Edit menu commands for Refresh, Copy or Delete. Tools › Options doesn't exist. Views that actions open have nowhere to appear. Some actions also fail because the static-list, action-object and sign-in services aren't available.

The shell should behave like the real client. It should show the active list's buttons and keep their enabled states current, and it should host the views that actions open. That lets the list commands be used, and tested end to end.

Today `ShellHost.Start` registers the notification, action and search-internal services on the root work item. It then loads the action-objects and conversion modules and keeps the add-in. `ShellForm` has a `Content` tab control and a row of buttons, and it only reacts to `PanelRequested`. It has no menu and no button bar. Changing tabs does not tell the add-in which panel is active. When the action service's `ViewOpened` or `ViewClosed` handlers fire, nothing listens.

The add-in expects a host around it. `SendCommand`, `SendRefresh`, `SendCopy` and `SendDelete` act on whatever panel the add-in thinks is active. The buttons live in the `ButtonBar` of that panel's work item, and the add-in writes its enabled flags onto those buttons and into `MainMenuStates`. So the shell has to do three things. It must call `ActivatePanel` when the selected tab changes. It must show the active panel's bar through a small `ActiveButtonBar` accessor on the host. It must mirror those flags back onto its own menu items. The list actions also reach for an `IStaticListInternalService`, an `IActionObjectInternalService` and an `IAuthenticationServiceInternal`, so `Start` registers those too. The authentication service takes the user name and a sign-in settings file path. That path defaults to one under ApplicationData but stays settable, so each test can point it at its own folder.

For enabled states I'll poll on `Application.Idle` and not wait for change events. The add-in sets `Enabled` directly on `ButtonBarButton` and `ButtonBarButtonChoice`, and I don't know of a change notification it raises, so idle polling is the simplest correct choice. Because it runs often, `UpdateCommands` rebuilds the strip only when the bar differs from `_shownBar`. Otherwise it just copies the enabled flags across. The Refresh, Copy and Delete menu items are named after the add-in's command names (`SC_Refresh` and the others). Each one is enabled when a panel's bar is showing and `MainMenuStates` does not mark it false. The Options dialog is built from the add-in's `OptionsPage` and its panels. Save goes through a host method that calls `OnOK` and then fires a "SaveOptions" `ControlMessage`. Keeping it on the host means a test can run it without a modal dialog.

Several edge cases need care:
- The selected tab may be a host view rather than a panel. Then there is no bar, and the menu items go disabled.
- `SelectedIndex` has to be bounds-checked, since it can be -1 or stale while tabs are removed.
- Separators become `ToolStripSeparator`s, and buttons with choices become split buttons whose drop-down items follow each choice's state.
- Command failures go to a message box through `Run` and must not crash the form.
- The idle handler is unhooked on `FormClosed`, or disposed forms from earlier tests would keep getting called.
- `CloseView` removes and disposes every tab whose name matches the view's key, and closes owned forms with that name, because a view may live in either place.

Other code has to move with this. In the add-in, the panel name built from a message's "Context" always got a trailing space. A table name was resolved and appended, but a value that was already a hex id was silently dropped. I'll make it append the value in both cases and drop the stray space. Activation by panel name probably depends on that name matching exactly. `SignInSettingsPath` is static and the shell touches process-wide state, so the shell tests go into one xUnit collection and don't run in parallel. The existing `ShellTests` joins that collection too.

The tests should each run on a fresh copy of the sample system, signed in as admin, and drive the form the way a user would. They select a row in a list tab and call `UpdateCommands`. Then they check which strip buttons are enabled, send the commands, and confirm that searches run and that refresh, copy and delete change the loaded rows. A test should also confirm that saving options reaches the add-in's page.